The row-based time content view still pulls its application settings through the old nested utility settings interface and carries imports it no longer needs. The other content classes and the caliper serial-port helpers are moving to the application settings interface declared in the root Zennorio namespace. This view should move with them, so that everything shares one settings abstraction and still builds once the old namespace references go away.

Right now this class keeps a field typed as Zennorio.ArborSonic3D.Utils.IO.Settings.IApplicationSettings and fills it in the constructor with registry.GetOne of that type. It then reads the last-used reader setting under "/LastUsedData/RowBasedTimeContent/TimeReader", writes an empty string when the value type is SettingValueType.Null, and subscribes UsedReaderChanged. The sibling content class and the caliper serial-source helpers now take Zennorio.IApplicationSettings, so the registry lookup here should ask for that same type. Otherwise this view would probably get a different instance, or none, from what the rest of the application registers.

I'm switching both the field and the GetOne call to Zennorio.IApplicationSettings. In the new interface's value-type enum the "no value" case is spelled None, so the empty-string default check changes from Null to None with the same meaning: seed the setting only if it doesn't exist yet. The using directives for Model.Limnigram, F3DCore and F3DCore.Data go away. The content field then refers to RowBasedTimeContent by its short name, so I need to make sure that name still resolves, probably to the type in the Zennorio.Content namespace, and isn't ambiguous. The ArborSonic3D settings using stays, since SettingPath is still in use. A test should check that a fresh settings store ends up with an empty string at that path, and that a later change fires UsedReaderChanged.